Parsers of the player "sex" field refer to the SexClassify.Sex enum by different member names: Boy/Girl here, Male/Female or MALE/FEMALE elsewhere. Every parser should use the same member names, so the code compiles against a single definition and stays consistent.

In AttackTargetData, both parse methods map the JSON "sex" string to SexClassify.Sex.Boy when it is exactly "m". Anything else, including a missing key, maps to Girl. Sibling parsers do the same mapping with other member names. RelationData and LeaderboardData use Male/Female, and PuzzleMsgData uses MALE/FEMALE. One enum cannot carry all three spellings unless it defines duplicate aliases, so at least some of these references probably fail to resolve. I am settling on lowercase male/female everywhere, which the sibling files are moving to as well. Keeping aliases in the enum would hide the drift rather than fix it.

The mapping logic stays exactly as it is: only the literal "m" gives male, and everything else gives female. I should still check the SexClassify definition itself, and any other code that reads .Boy or .Girl, so that nothing references the old names. A test should feed "m", "f", an empty value and a missing key, then assert male, female, female and female.